When I search the general lands list and open a land's preview, the region comes through correctly but the preview does not reliably show whether that land is registered. The registered checkbox should match the selected record's stored value, so someone checking a land's status from the list sees the truth without digging into the raw table. The list-screen tests should also catch this, since today they only check the region.

The list-screen test for Form4 seeds two rows in [General Lands]: L1 in Greater Accra with the last column set to 1, and L2 in Ashanti with it set to 0. It then searches by land ID through Land_IDToolStripTextBox and FillByGIDToolStripButton, opens the Form9 preview via ListSearchAndPreview, and asserts only on RegionTextBox.Text being "Ashanti". Nothing checks the registered state, so the preview could leave its checkbox at a default, or take it from the wrong row, and the test would still pass.

The seed data also works against catching this. The searched land, L2, is the unregistered one, so an unchecked checkbox matches whether or not the preview reads the record. I'll swap the flags so that L1 is 0 and L2 is 1. Then the row being previewed is the only registered one, and the checkbox must come from that row to show checked. Any other test in this class that relies on L1 being registered probably needs a look after the swap.

For the assertion, I'll have the selector return the region text joined with ", registered " and RegisteredCheckBox.Checked, and compare it with "Ashanti, registered True". That keeps to the single-string shape ListSearchAndPreview already returns, and a failure shows both values together. On the form side, Form9 probably needs to bind or copy the registered column from the selected row, turning the stored 1/0 into a Boolean. A null value in that column still needs checking so it does not throw.